The coroutine entry points on sFPSWalker, such as fnUnderdog, fnOnFire, fnSyncTest, fnForceAnim and fnSincePlayerAnim, build generator classes with opaque two-letter names like mo, mm, mq, mu and mw. That makes the code hard to read and hard to trace. Each generator should carry a descriptive name tied to the coroutine it drives.

Right now each coroutine wrapper in this file returns something like new mo(this).GetEnumerator(). Short of the notes in the unbuilt copies, the only way to learn what mo does is to open the nested generator class and read it. The same short-name scheme runs through the other sFPSWalker partials: mg/mh, mi/mj, mk/ml, nk, nm and the generators behind fnTaunt and fnZoom. Renaming only this file's call sites would break the build, so I am renaming the whole family at once. Each generator gets a name derived from its coroutine (fnOnFire becomes OnFireGenerator), and its inner enumerator follows the same pattern (OnFireEnumerator). SameTeamTriggerGenerator already uses this pattern, so I am following it.

The renames must cover class declarations, constructors, the `new` expressions inside GetEnumerator, and the comments that mention the old names, including the notes in the unbuilt copies. Behaviour does not change. The check is that the project still compiles and that each fn* method still returns an enumerator from the same generator body.